Throughout the analysis and device code, result and status fields give their unit to attributes such as AnalysisResult and DeviceStatus as bare integers like 0, 5, 32775 or 32779. A reader cannot tell what unit a field has without looking the number up, and a wrong number compiles without complaint. The same magic 0 also appears in spectrum unit checks and formatting calls. In DetectorSignalData, every unitless flag, counter and gain value should say plainly that it has no unit, so each field's unit can be read at a glance and checked in review.

DetectorSignalData declares its results with AnalysisResult attributes. A few already name their unit: Unit.cm for MaxPeakToPeakPosition_cm and Unit.percent for MaxPeakToPeakSignal_percent. All the others pass a literal 0. That covers ChannelIndex, the monochromatic and broadband flags, the gain level, index and offset fields, the clipping and non-linearity flags, contrast, DC offset, signal offset, and the filter and DC-signal flags. The comments elsewhere treat 0 as meaning "no unit", but the attribute call sites never say so. A 0 also looks just like the 5 or 32775 used for real units in other classes.

The fix is to use the Unit enum member for "no unit" in place of the literal. The Unit type already exists and is already used in this file, so this only replaces a number with its name. It does not invent a new convention. I could also add an attribute constructor overload with no unit argument, or treat a missing unit as unitless by default. Either would make the attribute API more complicated and would still leave the raw 0 readable in other places. Naming Unit.noUnit explicitly keeps every declaration the same shape as the existing Unit.cm and Unit.percent ones.

The key edge case is that Unit.noUnit must really have the value 0. Other code checks things like spectrum.YAxisUnit == 0 and formats with (Unit)0, and that behavior has to stay exactly the same. I need to check the enum definition before relying on that. The attribute parameter type needs a look as well. If it is declared as an integer rather than Unit, passing an enum member may need a cast, or the constructor may need to accept Unit. In ColorData, the codes 5, 32775 and 32779 need the same check before I swap them for nmAir, percent and Kelvin, since a mismatch there would silently change displayed units. The boolean and counter fields here carry no physical unit, so noUnit is correct for them. I don't see any field in this class that the literal 0 was wrongly hiding.

The same cleanup should cover the sibling result classes and the device status properties that use DeviceStatus with 0. It should also cover the log-spectrum math that sets YAxisUnit to 0, the fit table formatting the shift with (Unit)0, the default display settings built from (Unit)5, and the unit-relabelling check on YAxisUnit. Doing this one class at a time would leave mixed styles. A project-wide search for unit arguments that are numeric literals is worth doing.

A test should pin down that the unit read from the attribute metadata is unchanged for every field of DetectorSignalData. The cm and percent fields should keep their units, and every other field should read as Unit.noUnit with numeric value 0. A reflection-based test over all classes marked with AnalysisOutputClass would be useful too. For each result it would compare the declared unit against the previous integer, which catches any member whose value differs from the literal it replaces.